The grid's key handling is hard to read and partly mislabelled. Several case labels are written as odd combinations of mouse-button and key flags, and the keys it sends are bare numbers. One comment says a case reacts to Ctrl+Shift+Space, but the case really matches Ctrl+0, so anyone trying to hide a list from the keyboard is misled. The Shift+Up/Shift+Down comment also doesn't say which list direction each key serves. I want every key written as the key it actually is, with accurate comments and unchanged behaviour. The test for hiding the list should use the same clear form.

Today the Return branch sends 127 when the column's list is focused. Otherwise it sends 40 or 39, depending on KeyEnterMode. Those numbers are the values of Keys.F16, Keys.Down and Keys.Right, and the F2 sends use 113, which is Keys.F2. The case labels work out the same way once I add up the flags. RButton, MButton and Space with Shift give 38, so the case is Shift+Up. Back and Space with Shift give 40, so it is Shift+Down. LButton and Back with Shift give 9, so it is Shift+Tab. ShiftKey, Space and Control give 48 plus Control, which is Ctrl+0, not the Ctrl+Shift+Space the comment claims.

The code runs correctly, so what needs fixing is how it reads. I'll write each label and each KB.Send argument with the named Keys member, casting to byte for Send. All the values involved are below 256, so the cast loses nothing. I'm not rebinding the hide action to the combination the old comment named. Doing that would change what users press, and the request is to keep behaviour identical. Instead, the comment gets corrected to say Ctrl+0.

The Shift+Up case sends F2 only when ListShow is 1 and the list is focused. The Shift+Down case does the same when ListShow is -1. I read 1 as the list opening below the cell and -1 as opening above, so the rewritten comment spells that out. The inner conditions, the Focused checks, the return values and LeftOrRight stay exactly as they are. Because every new label has the same numeric value as the old one, the switch can't gain duplicate or missing cases. I still need to check that no other place in the project uses the old flag spellings for these keys.

The existing test already presses Keys.Shift | Keys.Up and checks that the current cell moves to (0, 1). It should now trigger hiding with Keys.Control | Keys.D0 and still assert that the list becomes invisible and that ListShow returns to 0. That pins down that the relabelled case is the same key as before.